Pulling order data into a sale bill only works for one order at a time, even though the order picker can return several orders with their chosen lines. Users need to load lines from several orders in one step, as the buy, warehouse-send and other bills will.

Today the sale bill's LoadOrderBill web method takes a single orderBillnumberId and an orderIds string. It hands them to SaleBillHelper.LoadOrderBill and returns one IHashObject. The order picker (LoadOrderBillAction.ReturnData) probably gives back a list of orders, each with a billnumberid and the chosen lines' orderids. So the client either has to loop over round trips or can only take one order. The sibling services (buy, StSend, WtSend) are moving to the same list-in, list-out shape, so the sale service should match them.

I'll accept an IList of hash objects and keep the single DbHelper and SaleBillHelper for the whole batch. For each entry I'll read "billnumberid" as int and "orderids" as string and call the existing helper unchanged. Each result is collected into an ArrayList in input order. That way SaleBillHelper itself doesn't change. I'll keep the per-order nulls the helper may return in the list, so positions still line up with the input. The client-side proxy and callers must change to send the list and handle an array back. A test should pin down that results come back in input order, one per order, with an empty input giving an empty list.